The script-based fallback tools lack tests for two behaviours that are easy to break. Asking `get_file_diagnostics` about one file should return only that file's compiler errors, with correct line numbers and the file's full path, even when another file in the same project also fails to compile. `nuget_list` run in a folder holding a `.slnx` solution should list every project, including one with no package references, which should appear with an empty package list rather than being dropped or failing the call. I want both pinned down so regressions surface quickly.

The test class already drives tools through a `Call` helper that takes a tool name, a JSON argument string and a working folder, and returns the parsed answer. Nothing in it checks the per-file diagnostics path or the NuGet listing against a multi-project solution. These are the tools most likely to be used in a throwaway folder with no build output, so I want tests that build a small project on disk in a temp directory and query it directly. I clean up in a `finally` so a failing assertion doesn't leave folders behind.

For diagnostics, the subtle point is scoping. I write a project with two files, and each has an undefined name. A.cs has it on line 3, inside a method, after a line break or two, so the reported line number means something. B.cs has its own error on a single line. The call targets A.cs only. `Assert.Single` on the `errors` array is what catches leakage from B.cs. I also check that the code is CS0103, that the line is 3 (so it's 1-based and maps to the right line), and that `file` matches the absolute path I passed in. Comparing the path exactly matters because a tool could easily report a relative or normalised path. When I build the JSON argument by hand I have to escape backslashes so the test also works on Windows.

For `nuget_list`, the case I care about is a solution where one project has no `PackageReference` items. A tool built on `dotnet list package` or on parsing the project file could probably skip that project, or treat empty output as an error. I create two SDK-style projects, A with no items and B referencing Newtonsoft.Json 13.0.3, plus a `Sol.slnx` that lists both. The call passes `{}`, so the tool has to find the solution from the working folder. I assert `success` is true and print the whole answer as the failure message so any error is visible. Then I check there are exactly two projects, A's `packages` array is empty, and B has a single package whose `id` is Newtonsoft.Json.

I match projects with `EndsWith` on `path` so the NuGet test doesn't depend on path style. Both tests target net10.0, which matches what the environment is expected to have. If these tests fail against the current tool scripts, the fix belongs in those scripts, not in loosening the tests.